Test fixtures keep building their own copies of the player model prefabs. The player-state test has a private helper for GenericMale, GenericFemale and BOSS3, the career menu tests have another, and the scene builders have a third. These copies can drift apart. The player models should come from one shared scene fixture, so every test sees the same models.

Today SkillsComeFromRankLevelAndItemsAndTheModelFromTheAvatar calls a file-local Play.ModelPrefab for GenericMale, GenericFemale and BOSS3. That helper registers each prefab under "Prefabs/Players/" in Host.Prefabs, skipping a path already holding a non-null entry. Each prefab gets a PlayerModel with an Animator, a Renderer and a HandBone child set as ballBone. The career menu tests build their own GenericMale/GenericFemale pair, which also sets a Material on the renderer. The scene builders call MenuPlayerModels. Three versions of one asset is the real problem.

I'm moving this into a single Scenes.PlayerModels that the scene builders and the tests all call, and deleting Play. Keeping Play and only pointing it at the shared helper would leave two entry points. The shared helper needs to cover the union of what the copies did: BOSS3, the hand bone used as ballBone, the renderer material, and the same idempotent check. That check matters because MainMenu, CreateCharScene and SceneLoteria may each register the models within one test. The test itself should still pin down that the closet ends up dressed in GenericMale and has exactly one PlayerModel child after a frame.